The scripted device's "hold" and "release" commands only drive a raw touch, so a script cannot press and hold a named on-screen button. The win-screen spin wheel needs exactly that: hold its spin button for some frames, then let go. Both commands should accept an optional button name, and the help text should document it.

Right now "hold" calls Touch(true) and "release" calls Touch(false), and that is all they do. A PressDownButton such as the spin wheel's spinButton probably reacts to OnPress down and up rather than to a click, so "click NAME" cannot exercise it. A script also has no way to aim a bare touch at that button. I'll merge the two cases. When a second word is given, I find the button with FindButton and send UICamera.Notify with "OnPress", passing true for hold and false for release. Touch still runs in both cases, so the existing no-argument behaviour stays the same and scripts that only tap keep working. The Help string gets "[NAME]" on both commands.

If the name doesn't resolve, FindButton probably returns null; what Notify does with null still needs a check. The test should win combat1, wait for spinButton, hold it for 30 frames, release it, reach shareReplayButton, and then see the balance rise.